The physical system button settings code repeats the same bare numbers in several places: the slot count of 14 and the type values 1 (hold) and 0 (momentary) are written out by hand in the input and type normalizers and in the summary text builder. If one copy changes and another does not, inputs and types stop lining up. The R-angle pulse-equivalent formatter also casts its scale by hand at the call site. I want these to rely on single named definitions, with the saved and displayed results exactly as they are today.

Today NormalizePhysicalButtonInputs builds a new uint[14] with every slot set to uint.MaxValue. NormalizePhysicalButtonTypes builds its own uint[14]. In the legacy branch it copies the first 7 entries straight across and moves each later entry up by one slot. Otherwise it copies up to the shorter of the two lengths. Either way it keeps a stored value only when it equals 1u and writes 0u for anything else. Last, it writes 0u into every index in MomentaryOnlyPhysicalButtonIndices. The summary builder loops i from 0 to 13. So the count lives in three places, and the meaning of 1 and 0 is spread across four expressions.

These literals only stay in step by habit. The input and type arrays must have the same length, or the types no longer line up with their slots. A bare 1u or 0u also does not tell a reader which is hold and which is momentary. I will use the button count constant for both array sizes and the summary loop bound. I will use the hold and momentary constants wherever a type value is compared or written. I will leave the 7 in the legacy shift alone, because it is a position in the old layout, not the button count. Turning it into a name would suggest a link that is not there. The comments still say "14 slots" and "type 0". They still read correctly as descriptions, so I leave them.

For the R-angle formatter, I want to drop the explicit (double) cast and divide by RAnglePulseEquivalentScale directly. That is only correct if the constant is a floating-point type. If it were an integer, 1234 / 1000 would truncate to 1, and the output would read "1" instead of "1.234". So before I remove the cast I need to check how the constant is declared, and make it a double if it is not one already. TryParseRAnglePulseEquivalent probably uses the same scale, so I also need to check that the parse side still rounds to the same uint.

The new constants must hold exactly 14, 1 and 0, or saved configs will read differently. That includes the legacy shift, which depends on the count being one more than the old layout's length. I also need to check that nothing else in the project compares button types against raw 1 or 0 in a way that should change along with this.

Tests should pin down the current behaviour. A null input source gives 14 slots, all uint.MaxValue. A type value of 1 stays 1, and 2 or anything else becomes 0. A legacy-layout source moves entries from index 7 onward up by one. Momentary-only indices come out as 0 even when the stored value is 1. The summary still says "unused" when no slot is mapped. Formatting 1234 gives "1.234" and 1500 gives "1.5".